The remote-control class still uses legacy identifiers in two places. The data-source check that decides whether a transmit goes over the EP1 OUT endpoint compares against the old enum member. The init-CDB option still names the manufacturer flag after the old vendor. Both should use the current TRU_RMT_HDW and Ralmevio naming, so the code compiles and reads consistently with the renamed types elsewhere.

In the transmit path, the method writes the byte array through ep1Out.XferData only when ep2DataSource equals EP2DATASRC.USBHOST and ep1Out is non-null. Otherwise it falls to the else branch. The init-CDB builder ORs int.MinValue into m_Flags when hOpt.m_bWebscanMfg is set, which sets only the top bit. Other files are being reworked so that the enum member and the option field carry the new names. These references therefore need to follow, or they stop matching.

I am keeping the behaviour the same and changing only which identifiers are referenced. The condition becomes EP2DATASRC.TRU_RMT_HDW with the ep1Out null check kept. The flag read becomes m_bRalmevioMfg, and its int.MinValue effect and comment stay as they are. I still need to check that TRU_RMT_HDW is the member that replaces USBHOST and is not a different source. If it is a different source, the routing would change. I should also search the project for any remaining USBHOST or m_bWebscanMfg uses. A test should confirm that a transmit with the hardware source and an open endpoint goes through ep1Out, and that the manufacturer option still sets the top bit of m_Flags.